The interop bindings for the hot-update game code describe members that the game build we run against probably no longer has. Config_ConditionSet still declares a nested MemoryPack formatter, Config_ConditionSetFormatter, with its own constructor and a generic Serialize lookup. Similar stale members sit on other types in the same layer. Bindings that point at native methods or classes that are not there can fail when they are first resolved, and they mislead anyone reading the API. The bindings should describe only what the runtime provides, and serialization of Config_ConditionSet must keep working.

Config_ConditionSet currently holds a nested sealed Config_ConditionSetFormatter that derives from MemoryPackFormatter<Config_ConditionSet>. Its parameterless constructor allocates through Il2CppClassPointerStore<Config_ConditionSetFormatter>.NativeClassPtr and invokes NativeMethodInfoPtr__ctor_Public_Void_0. There is also a generic method-info store that builds a reflection MethodInfo from NativeMethodInfoPtr_Serialize_..._Config_ConditionSet_0 and calls MakeGenericMethod on it for the TBufferWriter type. The constructor has CallerCount(0), so nothing native calls it. The outer class keeps its own static generic store for Serialize, MethodInfoStoreGeneric_Serialize_Public_Static_..., so serialization probably goes through that static path and not through this nested formatter.

I plan to remove the whole nested class rather than patch its pointers or guard it with null checks. If the native class is gone, a wrapper that resolves its class pointer on first use can only fail, and keeping a dead type around invites callers to use it. This is the same pruning I am doing elsewhere: GetMusicTrackList, OnInitLocalTxt, the events and notifyRemoveList field accessors on EventDispatcher, and several SaveChildData properties all come out for the same reason. I leave the outer static Serialize store in place.

The nested class's NativeMethodInfoPtr fields and its static lookups are probably declared in another partial part of Config_ConditionSet, and I still need to check that. If they exist, they must go as well, or the build breaks on dangling names, or type initialization tries to find a class that isn't there. I also need to search for every reference to Config_ConditionSetFormatter. Any formatter registration, perhaps something like the RegisterFormatter on SaveChildData, could name it, and each such caller needs a look.

A test should confirm that the project compiles, that Config_ConditionSet's type initializer runs without failing, and that the static Serialize method-info store still resolves for a concrete buffer writer type. A Config_ConditionSet instance should round-trip through MemoryPack serialization. Reflection over Config_ConditionSet should show no nested formatter type.